The helper that checks whether a rider's light bike is visible sits as a private method inside the crash tests. That means no other test class can use it. The multiplayer tests need the same check. When the crash event for a rider arrives over the network, we want to assert that the local bike is shown just before the event and hidden just after it. Without this, the multiplayer path never proves that a delivered crash actually hides the bike. The bike-visibility check should be available to every test, and the crash tests should keep behaving exactly as they do now.

Right now CrashTests has a private static BikeShown(viewId). It looks up the single "Alranix Grid Trails" object through Game.Named. Then it walks every child Transform, including inactive ones, finds the one named "Alranix Light Bike " plus the view id, and returns its activeSelf. The crash tests call it for view ids 2001 and 1001 to check which bike is hidden after a collision or a trail hit. The logic is fine. The trouble is where it lives: it is scoped to one class, and MultiplayerTests now needs it.

I want to move it onto the shared static Game helper, next to Named and Avatar, which every test class already uses. I'll keep the body identical so the crash tests keep the same semantics. The other choice is to copy the method into MultiplayerTests, but that would leave two copies of a name-based lookup. If the bike naming ever changed, both copies would need the same fix. Game is already where the suite keeps its scene-query helpers, so it fits there. The call sites in CrashTests become Game.BikeShown with the same arguments and assertions.

In MultiplayerTests I'll bracket the delivery of event 196 with view id 1001. Before it, Game.BikeShown(1001) should be true. Right after NetworkingClient.Deliver, it should be false. That pins down that the event handler hides the bike synchronously, without waiting for a frame. If hiding actually happens later, the new assertion will expose that, so I need to check how the handler for event 196 deactivates the bike. Because the lookup includes inactive children, it still finds the bike after deactivation. Single will throw if the trails root or the bike is missing, which is a clear failure.

While in that file, the assertion that the first cached room event's content equals the end time to one decimal is fragile. The race begins on the first frame at or after the cached end time. So I'll assert instead that end minus the cached value falls between 0.0 and 0.021, which allows one frame plus float clock rounding, and leave a comment explaining why.